The Check Hours screen shows too many worked hours whenever a shift starts in one clock hour and ends in a later one. A 09:00–17:00 shift shows 9:00 instead of 8:00. A day with shifts of 08:00–12:30 and 13:30–17:45 shows 10:45 instead of 8:45. Each shift is counted one hour long. Employees and managers rely on this total, so it has to match the real time between start and end. This applies to the first and second shift, to shifts within a single hour, and to overnight shifts that run past midnight.

Today the minutes for a shift are the minutes left in the start hour, plus the minutes into the end hour, plus the whole-hour difference times 60. That counts the start hour twice. For 08:15 to 10:40 it gives 45 + 40 + 120 = 205 minutes, but the real span is 145. Apart from the overtime step, the only correction subtracts 60 when start and end share an hour, so every other shift that crosses an hour boundary comes out one hour long. The shifts ending at "23:59" get a separate "- 60" when the overtime from OT1 is added. That offset seems to exist only to cancel the same overcount. The second shift, built from hora2TIN and hora2TOUT, repeats the same arithmetic.

I could keep the formula and subtract 60 in the different-hour case too. That piles one offset onto another. The clean form is end minute minus start minute plus the hour difference times 60. It is exact in every case, and a negative minute part such as 12:30 to 13:10 is absorbed by the hour term. With that form the same-hour branch is no longer needed, and neither is the "- 60" in the overtime step, which should now add the full overtime of min + hora*60. Since the first-shift formula and the overtime adjustment are being corrected together, the 23:59 shifts should come out as before. Both shifts must change in the same way, or the day total stays mixed.

Tests should pin the single-shift day at "label totalCantidad: 8:00" and the two-shift day at 8:45, replacing the current 10:45 expectation. The overnight day's total is probably worth checking too, to confirm the overtime path still gives the same result. A same-hour case like 08:10 to 08:50 should still give 40 minutes.